When the device answers a portable setting-memory initialization request, the system manager's receive dispatch does not handle that response, so the pending send entry is never closed and the answer goes unlogged. The init response should be recognized, matched to the outstanding request by cycle ID, logged, and its send entry finished, the same way the other portable memory responses already are.

Today the receive dispatch switches on CommandCode and routes responses such as PORTABLE_MEMORY_WRITE_RESP and WRITE_AA_NAME_RESP to their handlers. There is no case for PORTABLE_MEMORY_INIT_RESP, so an init response never reaches a handler. The entry for the PORTABLE_MEMORY_INIT_REQ stays in the send list and FinishReceive is never called for its cycle ID. What that does to retries or timeouts probably depends on the send-list logic and still needs a look.

I'll add a case for PORTABLE_MEMORY_INIT_RESP next to the write response, plus a handler built like the existing write handler. It looks up the SendInfo with GetSendInfoByCycleId and checks that the original command was PORTABLE_MEMORY_INIT_REQ. If so, it logs an info line and calls FinishReceive. If the cycle ID is unknown, it warns. In every case that does not return early (unknown ID, or wrong command for the ID) it logs a sequence-error warning for memory initialization. I'm copying the pattern instead of generalizing the handlers so the call stays consistent with its neighbours. The handler doesn't read the payload, since nothing in the response needs parsing yet. A test should check three things: a matching init response finishes the entry, a response whose cycle ID belongs to another command leaves the entry alone and warns, and an unknown cycle ID warns.